The comments above the test methods in the game test files start with tracking codes such as "M6:", "M14:", "M23, M24:" and "B10, M27:". These labels mean nothing to someone reading a test. They point at a plan that the code does not carry, and they make the comments harder to scan. Each comment should open straight with the behaviour the test pins down. The rest of the wording stays as it is, so that the comments stand on their own and read the same way across all the test files.

Right now every test method in these classes has a one- to three-line comment above its Fact attribute. It describes the flow the test drives, then the result it checks. Each of these comments opens with one or more labels: M6, M7, M8 (used twice), M14 (twice), M15, M20 and M21, plus the combined forms "B10, M27" and, in the sibling file, "M23, M24". The labels are followed by a colon, and the description after them is a lower-case sentence fragment. The codes do not help a reader. The description already says what the test covers, and nothing in these files explains what the prefixes refer to.

The fix is only textual. I drop the label and its colon from the start of each comment and capitalise the word that is now first. So "the quest categories list…" becomes "The quest categories list…", "the helper list…" becomes "The helper list…", and "a long press…" becomes "A long press…". Everything after the first word stays as written, including the continuation lines. The methods, their Fact attributes and the HostRun command sequences are untouched. No test behaviour changes.

I could instead keep the codes and move them somewhere else, such as a trait attribute or a trailing note. But that would keep a reference that readers cannot resolve, and it would turn a comment cleanup into a change to test metadata. A plain deletion is the smallest edit that leaves the comments readable on their own.

There are a few cases to watch. Some comments carry two codes separated by a comma, "B10, M27" here and "M23, M24" in the other file. For those the whole comma-joined prefix goes, not just the first code. Codes repeat on more than one test, M8 and M14 here, so I can't stop at the first match in a file. A comment's second line is never prefixed, so it needs no change. The first word after a removed label is always an article ("the", "a"), and each case just gets a capital letter. I also should not touch comment text that mentions server calls by name, such as SetDeckData, SetSupportCardData, EndQuest or GetSphereboardInfo. Those are real identifiers and they stay.

The other test file with the same pattern gets the identical treatment. There the labels sit on the evolution, combine, Kaikaban board, info pages, items and name change, and settings tests. Doing both files together keeps the style consistent. Other test files may also carry such prefixes, so I should search the project for comment lines that begin with a letter-and-number code and a colon before I call this done.

No new test is needed, since only comments change. The existing tests should build and pass exactly as before. That confirms no code was touched by accident, for example an edit that strays into one of the long command arrays like the BattleResult press sequence near the battle test.